Two problems on the inventory adjustment (ADJI) edit page. First, picking a material fills the line's warehouse with the material's default warehouse, even when the logged-in user is not responsible for that warehouse. Such a line should come back with an empty warehouse so the user has to choose one they manage. Second, saving an edited document can leave it half-written: if one line fails to insert, lines already deleted or inserted stay that way in the database. A failed save should leave the document exactly as it was before.

When a material is picked, the row handler loads the material's basic record into the "物料档案_基本档案_物料编号" table. It copies 库存单位, 缺省仓库 and 辅助单位 into the row. The default warehouse goes straight into 仓库编号 with no check, so a user can end up with a line on a warehouse they have no rights to. Responsibility is kept on the warehouse record as a comma-separated 负责人 field of employee numbers. The user is tied to an employee through 基础信息_员工编号.用户帐号 and Session["uid"]. I'll run a top-1 select on 仓储库存_仓库编号 for the default warehouse, matching when the wrapped ','+负责人+',' contains ','+employee+','. Wrapping both sides in commas keeps an employee number from matching part of a longer one. If nothing comes back, I clear 仓库编号. An empty default skips the query, since it would only return nothing and change nothing. Both values go through SqlText, as the handler does with other string SQL. The query goes through dbhxs.ExecuteSelectCommand, whose return value I read as a row count under a new table name so it doesn't overwrite HBBH. It's probably worth confirming that it returns the count and not something else.

EditSave opens sqlConnection1 and runs three steps as separate autocommit commands: the header update on 仓储库存_业务主表, the delete of the child lines, and a loop of inserts. Each catch closes the connection and returns -1. If the third insert throws, the old lines are already gone and two new ones are committed. The document is left corrupted.

I'll fix this by starting a transaction on the connection right after Open and assigning it to sqlCommand.Transaction. The same sqlCommand object is reused for every statement, so all three steps join it without further wiring. I'll roll back in each of the three catch blocks before closing the connection, and commit once after the loop. I'm not moving to a using/TransactionScope rewrite. Keeping the existing early-return structure keeps the change small and in line with the rest of the file. One thing needs a look: every command on a connection with an open SqlTransaction must carry that transaction. Nothing else should run on sqlConnection1 inside this method. If any helper called from the loop uses the same connection without the transaction, it will throw.

Closing the connection without committing would also discard the work. Still, an explicit rollback makes the intent clear.

Tests should cover these cases. Picking a material whose default warehouse lists the user's employee number among several in 负责人 keeps the warehouse, and one that doesn't list it clears the field. A partial-match employee number must not count. A save where one insert fails, say from a constraint violation, should leave the header and the original child lines unchanged. A normal save should persist everything.